Assigning a Participant, Round, Dance or Judge that equals the current one but is a separate instance still raises PropertyChanged. That causes spurious change notifications and needless refreshes. These setters should respect each type's own equality and raise the event only when the value really differs.

Right now each of these setters casts both sides to object before comparing. That forces a reference comparison and bypasses any overloaded equality operator. The comment on the Participant setter says this outright: a distinct but equal participant still fires "Participant". So reloading the same logical entity, for example from a fresh query, looks like a change to every listener. I'll drop the casts and compare the typed fields with != directly. That way a type-defined inequality operator decides whether OnPropertyChanged runs. I'm not moving to Equals, because plain != keeps the null-on-either-side case simple. The comment above the Participant comparison will then describe the old behavior, so it needs a look.

This only helps if the entity types actually overload == and !=, and those overloads must handle null operands without throwing. I still need to check that. Without overloads, != stays a reference comparison and nothing changes. Tests should check that assigning an equal but distinct instance raises no event and that assigning an unequal one does. They should also cover switching between null and non-null in both directions, for each of the four properties.